When the USB scan of a connected iPhone fails during a hybrid scan, the iCloud enumeration keeps running until it finishes on its own. Only then does the USB error come back. A failed scan should stop the iCloud work promptly and report the USB failure without the wait.

Right now the hybrid enumeration starts `_icloud.EnumerateAsync(cloudProgress, ct)` without awaiting it, then awaits the USB scan. If the USB scan throws, the catch block awaits `cloudTask`, swallows any iCloud error, and rethrows the USB error. Awaiting is right, because it keeps the task from being left unobserved. The problem is that iCloud only gets the caller's token, and nothing cancels that on a USB failure, so the rethrow waits for a full iCloud enumeration.

My plan is to give iCloud a token from `CancellationTokenSource.CreateLinkedTokenSource(ct)`. Caller cancellation still reaches it, and the catch block can call `Cancel()` and then await as before. The existing empty catch already absorbs the cancellation exception the cloud task will probably throw. The source goes in a `using` so it is disposed. I can't cancel the caller's `ct` from here, so a linked source is the natural choice. A test should have a USB fake with `Fail` set and a slow iCloud fake, and check that the USB error surfaces without waiting for iCloud to finish.